When a customer's order is opened with "Visualizar", the carrier's address field shows the carrier's fax number instead of its address. The Marca column of each item shows the product code instead of the brand. Both fields should show the right data so the order view can be trusted.

In the order view's header setup, TransEnd.Text is filled from cliente.transportadora.Fax. Two lines above it already put that same Fax value into TransFax, so the address label just repeats the fax. The transportadora object has an End field, and the address label should read from it. In the item grid, the brand cell (marca) is filled from prod.Codigo, and a comment even describes that as the behaviour. The product has a Marca property, so the cell should use it. Both are copy-paste mapping mistakes, not missing data. The fix is to point each label at the right property, not to add fallback logic. The misleading comment goes away as well.

A test should give an order a carrier whose fax and address differ. It should set a distinct prod_marca and turn on the Marca column option. Then it should open PedidoVisualizacao, assert that TransEnd holds the full address, and assert that some label shows the brand text. I still need to check how End is built, since the expected address probably joins street, district, postal code and city.